The mission tests take shortcuts. The hero-health test reaches into the health component and subtracts points directly. It never checks that a foe actually hurts the hero, so a broken attack path would still pass.

The pause-button test presses its buttons at an arbitrary moment. It never covers the case where the countdown is just about to tick over a second.

Both tests should drive the game the way a player meets it. Foes' blows should lower the health bar and fail the mission at zero. The pause buttons should be pressed right at the clock's second boundary.

Job14 currently calls hero.HealthDeduct(80f) and then HealthDeduct(30f). That proves the bar fill, the heartbeat sound and the fail screen react to lost health. It proves nothing about how health is actually lost in a mission. I want the damage to come from a foe's arm. That arm should only count while its attack animation event has switched the arm's collider on.

So the test first touches the foe's L_Arm collider against the hero's body with no event fired, and asserts power is still 100. That pins down that an idle arm does no harm. Then it plays full blows, each being enable event, contact and disable event. At 2 per blow, forty blows bring the bar to 0.2 and ten more bring power to exactly 0. That exact landing also checks that death triggers at zero, not only below it.

To make this work the mission fixture's limbs probably need a trigger collider that starts disabled and a component that deducts the damage on contact. A helper in the shared Game test class can replay one blow, so both this test and the ambulance test in the level tests can use it.

For Job11, I record remTime and run until it drops, which puts me just past a second boundary. Then I run 0.98s so the next tick is imminent, and only then pause and press the button. The test should still show that Restart, Menu and Next load their scenes with the right level. Next should cap at 20 and apply the saved camera slider. A tick landing around the pause must not disturb any of that.